The test helpers can only open the main window already shown, with its messages running, and they only call static methods on the app's types. The new window tests need more than that. They need a window that is built but not yet shown, for the pipe/pending-request case before the engine starts. They need to call instance methods on that window, such as TratarPedido. They need a shown window whose navigations are recorded and blocked, so they never reach the network. And they need easy access to the WebView2 control without each test repeating the cast.

Today AbrirJanela does everything in one step. It installs a WindowsFormsSynchronizationContext, calls Programa.PrepararMotor, creates JanelaPrincipal by reflection with the site and request, and shows it. The only Chamar overload takes a type name and invokes a static method. Tests then fetch the "web" field and cast it to WebView2 by hand. The upcoming channel test has to create the handle and start Escutar on another thread before OnLoad runs, so it can check the "pendente" field. That is impossible when creation and Show are welded together.

I split AbrirJanela into Janela, which builds without showing, and a thin AbrirJanela that calls Janela and then Show. Existing callers keep the same behaviour. I add an instance overload of Chamar(object alvo, string metodo, params object[] args), which resolves the method on alvo's runtime type with the same Todos binding flags. One risk: a call like Chamar("Programa", "Escutar", janela) passes a string as the first argument, so overload resolution should probably still pick the static (string, string, params) overload. It is worth a look that no existing call becomes ambiguous. Web(janela) wraps the field-and-cast, and the existing test switches to it.

For offline tests I add JanelaSemRede. It builds the window, calls EnsureCoreWebView2Async(null) and immediately subscribes to CoreWebView2.NavigationStarting. That assumes CoreWebView2 is available right after the call. I should confirm this holds once PrepararMotor has run, otherwise the handler attach would throw. The handler appends each URI to the caller's list and cancels everything except about: pages, so the app's own pages still load. Only then is the window shown. Tests should check that the recorded URIs match what the window tried to open and that nothing outside about: went through.